Logging off all sessions on a server only ever logs off the first related session and leaves the rest running. If there are no related sessions at all, the call fails instead of doing nothing. When a log-off reports that it started an asynchronous job, waiting for that job fails before it begins. Separately, a state query fails when the server lookup comes back empty, instead of reporting the default state it gives after a COM error. Log-off-all should reach every session, and these paths should stop failing on ordinary conditions.

In the LOG_OFF_ALL_SESSIONS branch, the code gets the `Win32_LoggedOnUser` related instances from `server.GetRelated`. It takes an enumerator, calls `MoveNext` once without checking the result, and casts `Current` to a `ManagementObject`. Only that one instance gets `Win32LogOff`. The comment says so outright, but the action is meant to log off all sessions. When the collection is empty, `MoveNext` returns false and `Current` is not valid, so the call most likely throws. I'll replace the manual enumerator with a `foreach` over `refSessions`. Each session gets the same parameters (Force true, Flags "0x8") and the same return-code handling: 0x1000 waits for the job, 0x8001 becomes the permission-denied error, and any other non-zero code becomes the invalid-shutdown-code error. An empty collection then simply calls nothing. A failing code still throws on the first bad session and skips the rest. I'm keeping that rather than collecting errors, because the other callers probably expect one exception.

`WaitForJob` reads `initParameters["ReturnValue"]` and casts it to string. The caller has just cast that same property to uint, so the cast here cannot succeed. The path of the asynchronous job is in the `Job` output property, so the method has to read `Job` to build the `ManagementPath`. This matters more now, because the loop can hit the 0x1000 path several times.

In the method that returns `fraction`, the server is looked up with `FindServer` when it isn't set. `FindServer` swallows COM errors and can return null, and the code then carries on using `server`. I'll return `fraction` right after the lookup when `server` is still null. The state then stays 0, the same result the method already gives when a COM error is caught further down. I prefer this to making `FindServer` throw, since its other callers probably depend on it returning null, and those call sites still need a look.

Tests should cover five things. A server with several related sessions should get log-off called on each one. A server with none should call nothing and not throw. A 0x1000 return should make `WaitForJob` open the path taken from `Job`. A null from `FindServer` should leave the result at 0. A non-zero code other than 0x1000 on a later session should still raise the expected `ArgumentException`, and 0x8001 should give the permission-denied message.